In the trader XML message builder, every request method keeps the result of GetXMLCredential() in a local named `credentials`. That result is an XML fragment for the credentials, not the credentials object. The name is easy to confuse with the `Credentials` property used elsewhere, for example in the request logging that reads `this.Credentials.EntityCode`. This rename is part of a wider naming cleanup across the trader code. The fragment's local should be named for what it holds, and it should be named the same way in every method. The messages produced must stay exactly as they are.

In this builder, GetLoginRequest, GetPollRequest, the private GetQuoteReplySet overload, GetQuoteReplyDrop, GetTraderRequestUnderlyingGeneric and GetAllMyEntityPricerCodesRequest all follow one pattern. Each calls GetXMLCredential(), stores the string in a local called `credentials`, and passes it as the first argument to String.Format with one of the XML templates: XML_LOGIN_TRADER, XML_POLL, XML_QUOTE_REPLY_SET, XML_QUOTE_REPLY_DROP, XML_UNDERLYING_COMMAND and XML_GET_ALLMYENTITYPRICERCODES. The local holds serialized XML. Its name suggests the credential object, and the client class that calls these builders does expose a `Credentials` property. Someone reading both files side by side could think the object itself is being formatted into the template.

I am renaming the local to `credentialXml` in all six methods. One option would be to inline GetXMLCredential() straight into the String.Format calls and drop the local. I am keeping the local and changing only its name, for three reasons. It keeps each method's structure unchanged. It matches the rename-only style of the companion edits in the other files: `error` becomes `response`, `stream` becomes `request`, `tresp` becomes `traderResponse`, and `deletedQuote` becomes `deletedQuotes`. And it keeps the change trivially reviewable.

Nothing about behaviour should change. The argument order in every Format call stays the same, including GetQuoteReplyDrop's ONLYBID/ONLYASK choice on reply.IsBid. So do the InvariantCulture formatting and the long argument list in GetTraderRequestUnderlyingGeneric. The existing comments, such as "Quote values are inserted without escaping" and the note on drop sides, stay as they are. These are method-scoped locals, so nothing outside the file depends on their names. The method names and signatures do not change either, which means the callers in the trader client class need no edits beyond their own renames. The trader client's Request method now calls traderXmlMessageBuilder.GetTraderRequestUnderlying directly instead of casting telrolixXmlMessageBuilder. That still needs a look to confirm the field has the right type, but it does not touch this file.

For tests, the goal is to pin down that the output strings are identical. Each public builder method (login, poll, quote reply set, quote reply drop for both bid and ask, trader underlying request, and entity pricer codes) should produce the same XML for fixed credentials and inputs as it did before. Comparing against stored expected strings would catch any accidental argument reordering during the edit.